The node status summary is misleading. Its task count is taken from queued tasks, but the status views show that number as running tasks, so an operator sees "0 running" while work is running, or a non-zero count when nothing runs. Several fields are also named in ways that do not match what they hold. The most misleading pair presents the node's last error as generic "activity". The summary should count running tasks, report a recorded last error plainly as a degraded state with that error, and use field names that match what the views show.

Today NodeStatusService builds its snapshot from several sources: the worker pools in normal mode, the task manager, the remote view, the node settings with launch arguments over the saved values, and the hosted API status. For tasks it counts only those whose Status is ScriptTaskStatus.Queued, and it stores that under QueuedQueueTasks. The comment on that line says only queued tasks are counted, so the code does what it claims. The trouble is that the status views label this number as running tasks, so it answers a different question from the one on screen. The fix is to count ScriptTaskStatus.Running. Queued and finished tasks stay out of the count. I'll reword the comment so it says what is counted and why.

The field names have a similar problem. HasActivity is true when lastError is not null or whitespace, and LastActivityMessage carries lastError itself. Both are really error signals. I'll name them Degraded and LastError and leave the whitespace check exactly as it is. The other renames keep their values and only make the names consistent: counts end in Count (WorkerPoolCount, ActiveWorkerCount, ActiveRunOneCount, InFlightItemCount, ActiveRemoteViewSessionCount), the host fields become Version, ApplicationStartedAt and HostMode, and the rest follow the same pattern. The values still come from the same sources. The pool figures are still sums over workerStatuses, and run-one activity is still summed separately from each pool's ActiveRunOneCount.

The alternative is to keep the old names and fix only the count. That would leave a field called QueuedQueueTasks holding running tasks, which is worse than what we have now. Renaming means the snapshot record's constructor has to change in step with this call. I'll need to look at everything that reads these properties, such as view bindings, any serialized status payload, and existing tests, and update each one. Any external consumer of the old names would break, so I'll check whether one exists.

Tests should set up tasks in Queued, Running and finished states and assert that only the Running ones are counted. They should check that Degraded is false when lastError is null or whitespace, and true with LastError equal to the message otherwise. They should also check that the pool sums and the remote session count land in the right renamed fields, because swapped values would be easy to miss once every name has changed.